Values that fill a field up to its declared database width, or free-text boxes with no size limit, are not reliably saved through the screens and object-tree updates: a full-length supplier invoice number on a ticket, long observations and histories, or a maximum-precision amount may be truncated, rejected or fail on save. Every field should take whatever its column holds and round-trip unchanged, with over-long input refused up front.

The existing ticket test fills EmpresaTicket, PesoBruto and the event flag, calls UpdateObjectTree, then reads back numero, pesobruto1, alarmado and constituidevolucao. It never puts anything into NotaFiscalFornecedor, so nothing checks that this field survives at its full width. The comment I am adding says 163's field takes 25 characters. If the mapping between the screen or object size and the ticketsmps column does not match that, a full-length invoice number is probably cut or rejected. The other tests are widened the same way: a freight at v,15,2, descriptions and observations of at least 300 characters, a commission rate with 8 decimals, and bank fields at their column limits. So what I am fixing is field sizes that disagree with their columns, and these tests are the regression check.

In this test I set NotaFiscalFornecedor to 25 sevens, add notafiscalfornecedor to the select, and assert the stored value matches exactly. Truncation or padding would both break that equality. I use exactly 25 characters and not something longer, because the intent is "fits at the limit", not "overflows". Refusing longer input is covered separately by the cpoConta validating test. Whether other files declare this field at 25 still needs a look.